The code that reads and writes the previous-step relay rows of a step worksheet uses local names that mislead. The foreach variable carries an "in" prefix, which across this codebase marks a method parameter. The loop counter is called "tmp_". The relay object being built is just "new_Json". The out variables for the parsed Select Return CD list are named as if they were inputs. I want these locals renamed so they say what they hold and follow the project's naming conventions. Behaviour, cell layout and the JSON produced must stay exactly as they are.

Here is what the code does now. SetExcel walks inJsonStep.PreviousSteps and writes each entry's StepCD and SelectReturnCDsString into cells built from c_Cell_PreviousStepCD and c_Cell_PreviousSelectReturnCD. The cell number starts at c_Cell_PreviousStep_Min and goes up by one per entry. The read side loops a counter from c_Cell_PreviousStep_Min up to c_Cell_PreviousStep_Max, exclusive. For each row it:
- reads the step code through doGetJsonStepCD, which returns null for an empty cell;
- reads the return codes through doGetJsonSelectReturnCD;
- skips the row if it is unused;
- otherwise builds a JsonStepRelay_Insert, with "cd@" prefixed to both the previous and the next step key, and adds it to json_List.

doGetJsonSelectReturnCD hands the cell to Code_LB4ReturnCDs.Check with a ',' separator. It throws ExcelErrorException on any result other than OK and returns the parsed Int32 array.

Nothing here is broken at runtime. The problem is readability and convention. In this project an "in" prefix marks a parameter (inWorkSheet, inJsonStep, inCellSelectReturnCD). So a foreach variable named inPreviousStep reads like a parameter. Worse, inString and inInt32s are out arguments holding the parsed text and the parsed codes, which is the opposite of "in". tmp_Cell_Number and new_Json say nothing about their content. I'm fixing these in the same sweep as similar tidy-ups elsewhere: misspellings like userEnterdTaskCD and doGetJsonPauseContition, single-letter dictionaries, and foreach variables with an "out" prefix in the certificate lookups.

The names I'm choosing:
- previousStep for the foreach variable, which matches the PreviousSteps collection it iterates.
- cell_Number for the read loop counter. This is the same name SetExcel already uses for the same concept, so the read and write sides line up.
- jsonStepRelay for the object being built.
- selectReturnCDsText and selectReturnCDs for the two out values, mirroring the SelectReturnCDsString and SelectReturnCDs properties they correspond to.

I considered leaving cell_Number off the loop because SetExcel declares a local of that name. But they live in separate methods, so there is no clash.

The main scope risk is within each method, not between them. The for-loop variable cell_Number must not collide with any other local in the reading method. The lines I'm touching show cell_StepCD, stepCD, cell_SelectReturnCD, selectReturnCD, json_List and nextStepCD. None of those clash, but I'll let the compiler confirm there is nothing else in that method. selectReturnCDs inside doGetJsonSelectReturnCD differs from the caller's selectReturnCD only by the trailing "s". They are in different methods, so this is legal, and it is arguably clearer since the helper's value flows straight into that variable. The renames must be applied consistently at every use site in each method, or the build fails, which at least makes mistakes visible.

No public signatures change. SetExcel's parameters stay the same, as does doGetJsonSelectReturnCD's private signature. That means no callers elsewhere need edits. The comments about empty cells and the "cd@" prefix stay where they are. The exception messages stay the same, including "Select Return CD(" plus the cell address. The loop bounds stay the same.

For testing, no new behaviour exists to pin down, so the existing round trip is what matters. Writing a JsonStep with several previous steps and reading it back should produce the same JsonStepRelay_Insert list, with the same "cd@" keys and return-code arrays. Empty rows should still be skipped. An invalid return-code cell should still raise ExcelErrorException naming the cell and sheet. A clean build is the primary check that every reference was renamed.